The log service's error-state handling always reports a single error in the current interval, however many errors actually occur. Repeated errors in a short period should be counted, with the count starting over after ten minutes, matching the Controller's behaviour, so escalation decisions reflect real error frequency.

Right now errorsInInterval just returns 1, so whatever consumes it never sees more than one error per interval and any threshold based on frequency can't be reached. The class already has a stopwatch, which MilliSecondsSinceLastError starts on its first call and never restarts, and the counter field is probably unused at the moment. I'll make errorsInInterval use that same stopwatch as the window: if more than ten minutes have elapsed, restart it and zero the counter, then return the pre-incremented counter. That mirrors the Controller instead of adding a second timer.

The catch is that sharing the stopwatch changes what MilliSecondsSinceLastError measures. It will now be time since the first call or since the last window reset, so I'll update its summary to say that. The comparison is strictly greater than ten minutes, so exactly ten still counts in the old window. If MilliSecondsSinceLastError hasn't started the stopwatch yet, Elapsed stays at zero and the window never rolls over, so I should check how the two calls are ordered. Tests should check that repeated calls return 1, 2, 3, and that after more than ten minutes the count drops back to 1.